The main window still calls the calendar view by its old method name when it shows the active schedule, which no longer matches the view's renamed API. The window should switch the displayed schedule, or clear it when nothing is active, through the view's current method.

The main window asks the calendar view to show the active schedule in two places, both via DisplayItem with the open documents from GetOpenDocuments. The first runs after some work when active is non-null, before the cursor is reset. The second passes active when there is one, and passes null in an enclosing else branch. The calendar view's members are being renamed across the code. The key-down handler and the selection and leave-type handlers in MainForm3 move to ResetSelectedCell, BlockRange and CheckLeaveType, so these two callers have to follow with ChangeScheduleList.

I could keep a DisplayItem alias on the view instead. That would leave two names for one operation, so I am updating the callers. The null branch matters most: I still need to check that ChangeScheduleList accepts null and clears the display the way DisplayItem did. The argument order stays the same, active first and then the open documents. The reflection-based window test that called AddLeaveEntry is going away, which leaves the session test. A useful test would pin that switching to no active document clears the view without throwing.